When the app is left in the background from the second session onward, the time spent away is treated as a clock jump and the game restarts: the player object is recreated and a load begins. Time away from a left app should just pass without restarting anything.

Tests elsewhere in this file pause, change variables, and resume. A left app runs no frames, so when it comes back the game clock has moved a large amount between two consecutive frames. From the second session on, that gap is probably being read as a suspicious time jump and triggers a restart. I want pause followed by a large time skip and then resume to be treated as ordinary elapsed time. I will not simply raise a jump threshold, because a long stay away can exceed any fixed limit. I still need to check how the first session is handled and where the jump detection lives.

The test boots once and quits, so persisted state exists. It then boots again, records the Player component, and runs pause, "timeskips 200", resume, and 300 frames. It asserts that the same Player instance remains and that IsLoading is false. Because the skip moves a debug offset on pellaNo.gtTime, Dispose now calls ResetDebugOffset. That keeps the offset from leaking into other tests.